The ItemContents partial classes for the live monitor in the ASM300AP tab item no longer build cleanly. Several types they use, including the area mode, play state and area info types and the camera model, don't resolve as these files are currently written. The code needs to compile again, with no change in behaviour, so that the live monitor screens keep working.

In this file the nested types AreaModeType, PlayStateType and AreaInfo are used unqualified. They are nested inside ImageAreaUC in the LiveMonitorIP.FromMain namespace. A normal namespace using directive can't bring a nested type into scope, so these names probably no longer resolve. The alarm field _alarmCameraInfo is declared as OperationDataModel.CameraModel. That partial qualifier is unclear, and it may bind differently because Logic.DataModel is also imported. Since OperationDataModel is already imported, the field can be declared as plain CameraModel.

I'll add using aliases that point each short name at the nested type. One alternative is a using static on ImageAreaUC, but that brings every static member in too, and one of the sibling files is dropping exactly that kind of using static. The other alternative is full qualification at every use site, which is noisy. Aliases keep the call sites unchanged. The sibling partial files need the AreaModeType alias, most of them PlayStateType as well, adding ImageInfo where it is used. There is no new behaviour to test. What matters is that the project compiles, and someone should check that the alias names don't collide with existing imports.